When the pass display is set to show all frames, nothing appears in the viewport, because the frame-drawing routine is empty. Each robot frame of the parent pass should be drawn at its origin with its three axes, so users can check frame orientations visually.

Today DrawAllFrames receives the DrawEventArgs and does nothing, so choosing the all-frames view leaves the viewport blank, while the trim-pass visualization next to it does draw. The data I need is already reachable: passOptions.ParentPass.RobotFramesList holds the frames, and each frame's CPlane.Plane gives an origin and X, Y and Z axes. The simplest useful picture is a point at the origin and three short axis lines of fixed length 15.0, in DarkRed, DarkGreen and DarkBlue for X, Y and Z, 2 pixels thick, matching the usual red-green-blue axis convention.

I draw straight to e.Display in the conduit and do not build and cache geometry, because frames may change between redraws and the count is probably modest. Whether ParentPass or its list can be null here still needs a look. A test should check that one point and three lines are emitted for each frame, with the expected colours.